Building order history in HistoryService crashes with a null reference whenever the kitchen mapper returns no DTO for an order. The guard meant to skip such orders never runs in time. Orders the mapper cannot map should be skipped quietly so that the rest of the history still loads.

In the history loop, KitchenOrderMapToDto can return null, and the code already expects this because it has a null check followed by continue. But that check sits after kvsOrder.AllExternalData, IsDone and possibly CreateDate have already been set. For a null result, the first assignment throws before the guard is reached, so the guard is dead code and the whole history request fails. The fix is to move the existing null check to right after the mapping call, before anything touches kvsOrder. I won't add null-conditional assignments, because later steps such as UpdateOrderDtoForKvsInstance also need a real DTO, so skipping the order early is the consistent choice.

Behaviour for non-null results doesn't change. The same assignments and the CreateDate override still run in the same order. A test should feed a kitchen order that the mapper maps to null alongside a valid one. It should check that no exception is thrown, that the null order is absent from the output, and that the valid order is present with IsDone set.